The SG RBC explainer stops compiling now that the explanation builder names its cell-linking argument `cells`, matching what the SAM code's `SamItem` helper already takes. Its policy liability risk and reinsurance adjustment inputs still pass their keys under the old `statusKeys` name. I want the explainer to build again, with both inputs still linked to exactly the same cells, so that cell-level explanations for those two figures keep finding their inputs.

Two `how.Input` calls in `SgRbcExplainer` pass named `statusKeys:` arguments. The policy liability risk input passes "PolicyLiabilityRisk" and "Component:PolicyLiability". The reinsurance adjustment input passes "ReinsuranceAdjustment". The builder's parameter is now probably called `cells`, which is why these calls break. `SamItem` in the SAM explainer already takes an optional `IReadOnlyList<string>? cells`, so `cells` is the established name. I could add a `statusKeys` overload or alias on the builder instead. I'd rather not: two names for one concept is exactly the drift being cleaned up. So I only rename the named argument at each call site. The key lists, labels, source text and regulation references stay as they are.

Edge cases are small. The keys have to stay byte-for-byte the same, because cell lookups match on these strings, and "Component:PolicyLiability" is easy to mistype. The policy liability input sits inside a branch whose source text changes when more than one portfolio is modelled. That branch does not affect which keys are passed. I still need to look through the rest of this file for any other `statusKeys:` or similarly renamed named arguments, such as `notes:` becoming `note:`, because the build will flag each one. A test should confirm the project compiles. It should also confirm that asking for an explanation of the PolicyLiabilityRisk and ReinsuranceAdjustment cells still returns these inputs, with the reinsurance adjustment still appearing negated in the derived deduction step.